The source files in the projector and contents views carry a large number of stale `using` directives. These include namespaces for old dialogs, view models, menus, HTTP APIs and static helpers that nothing in the files refers to anymore. The clutter hides which dependencies each view really has. It also produces unnecessary-using warnings and ties files to namespaces that may be reorganized or removed. The wanted outcome is that each affected file keeps only the imports it uses, builds cleanly and behaves exactly as before.

The file I'm starting with declares the `LorviZa.Views.Pages.Projector` namespace. It currently imports dozens of namespaces, including many `LorviZa.Common.CommonModule` subnamespaces for menus, content view models, overlays and dialogs. It also imports `IIAView.CorrectionPage.EdgeBlending`, several `LorviZa.Views.*` dialog and page namespaces, and `VisualSoftwareSuite.Common`. Among the static imports are `DialogProcess`, `IIACommonModule`, `SystemCommonConstants` and `PropertyModule`. As far as I can tell, the code in the file relies only on `LorviZa.Common`, `LorviZa.Controls`, the System namespaces, `System.Windows.Threading` and the static `CommonEnum`. The rest looks like accumulated leftovers, and I plan to keep just that set.

The same drift is present in many sibling views and windows, so I'll sweep them together rather than one at a time. Where a file uses aliases such as `ToBoundBox`, `MeasurementConvert`, or the `static` imports of nested types like `ContentsCursorViewModel`, I'll keep them only if something still refers to them by that short name. One file has a `using static LorviZa.Controller.CommonController` inside its namespace block, and I'll treat it the same way.

Static imports and extension methods are the risky cases. An unused-looking static import might still supply a constant or method called without qualification. A namespace might also carry extension methods that the IDE doesn't flag clearly. Removing either one breaks the build rather than changing behavior, so the compiler acts as the safety net. Where removing a namespace makes a name resolve to a different type, that would be a real problem, so I'll check any ambiguous names such as `Point`, `Size` and `Rectangle`, whose aliases stay. XAML code-behind depends on generated partial classes, and those carry their own usings.

No runtime behavior should change. The check is a full solution build with no new errors, ideally with fewer IDE0005 warnings. Existing tests or a quick smoke test of the projector and contents pages should pass unchanged.